The multi-cart selection screen converts FDS disk images into a 64K-per-side PRG layout for its NES output. That conversion loop exists only inline in this screen's handler, so no other part of the tool can reuse it without copying it. I want the per-side FDS-to-PRG conversion available as one shared routine, so that every place that converts a disk image produces identical output. The result this screen produces must not change: same PRG bytes, same mapper 20, same PRG size.

Today the handler computes the side count as tmp_len \ 65500 and stores it in hdr_buf(4). Then it walks each side. For each side it clears 64 bytes at i * &H10000 and copies 41 bytes of the disk header from offset (i * &HFFDC) + 15. It copies the file count byte from + 57 and then loops over that many files. Each file has a 16-byte header; its size is read from header bytes 13–14, then the body is copied. There is also a patch for files whose header bytes 11–12 are &H55/&H45: the loop rewrites the load fields and shifts &H8000 bytes. None of this depends on the form beyond the two arrays and the side count, so it belongs in the shared module beside the other FDS helpers such as CheckFds4032.

I'll move the loop unchanged into a module function that takes the header array, the disk data and the destination PRG array. It reads the side count from header byte 4, which this screen already fills in just before the call. Passing the header avoids a separate count argument that could drift from what gets written into the NES header. The arrays are passed ByRef, which does not matter for the &H55/&H45 patch: its writes into CHRデータ's elements would reach the caller even ByVal, since arrays are reference types. Callers may depend on that mutation, so it must keep happening. Once the loop is gone, the locals PRG先, PRGパ末 and st0 have no remaining use in the form. PRG入数 is still declared there, and I should probably check whether anything else in the handler still uses it.

A test should feed a known two-sided image, ideally one containing a &H55/&H45 file, and compare PRGデータ byte for byte against the current output. It should also check that PRGサイズ = 面数 * &H10000 and that mapper 20 come out the same.